The class that does code-aware text search in the converter is named _g2208, and its members carry names like _g2247, _g2250, _g2263 and _g2219. In the header-parsing code of _g938, and in every other caller, these calls tell a reader nothing: you have to open the class to learn that one finds a character outside literals and another finds a whole word. I want the search helper and its members to have names that say what they do, with every caller updated, and no change in parsing behaviour.

_g938 parses declaration headers. It finds the declared name, checks whether an indexer is followed by '[', reads get/set accessors out of a brace block, and splits off default values after '='. It also pulls generic constraints after "where", removes the readonly modifier and double spaces, and searches for type keywords and modifiers before the name. All of that goes through _g2208. _g2247 finds a char or string outside literals. _g2250 finds a whole word. _g2263 returns the next non-whitespace character. _g2219 returns a line's indentation. The logic around these calls is sound. The trouble is that the calls read as noise. A line like `_g2208._g2250(remainder, "where", 0, true)` only makes sense once you know that _g2250 is a whole-word search that skips literals.

The helper class is being renamed to CodeTextSearch. Its members become ReplaceWholeWord, IndexOfWholeWord, IndexOfCode, MatchesAt, EndsWithAt, SplitTopLevel, NextNonWhitespaceChar and GetIndentation. In this file I only swap the call targets: IndexOfCode for every _g2247 call, the char overload and the string overload with the outsideLiterals flag alike. IndexOfWholeWord replaces _g2250 in the "where" lookup, in RemoveReadOnlyModifier, in the type-keyword loop and in the modifier loop. NextNonWhitespaceChar replaces _g2263 in the indexer check, and GetIndentation replaces _g2219 in RemoveDoubleSpaces. The arguments stay exactly as they are, so the start offsets, the `index + 1` loop steps and the `true` outsideLiterals flags do not change. I leave _g305._g310 (bracket matching) and _g730._g735 (the replace in RemoveDoubleSpaces) alone. They belong to other owners and are out of scope here.

I could have added descriptive wrapper methods locally in _g938 and left _g2208 as it is. The LorriVik partial class already does something like that with its private StartsWith and IndexOf forwarders. But that only moves the puzzle one layer down, and every other caller would still face the cryptic names. Renaming the owner fixes it once. For callers that already use other familiar names, such as the Java conversion helpers with FindText and ReplaceWholeWords, a separate file of forwarders keeps those names compiling and points them at CodeTextSearch. The LorriVik forwarders need retargeting too, along with their doc comment that still mentions _g2208 and the comment below them that still mentions _g2263. The class's own summary, which refers to _g2243 and _g2250, needs the new names as well. Copyright_LorriVik_g2241 is not getting a descriptive name in this pass, so callers will still reference it under that name.

The main edge case is overloads. IndexOfCode has a (string, char, int) form and a (string, string, int, bool) form. MatchesAt and EndsWithAt also have char forms. If any of these were dropped or swapped during the rename, a call like `IndexOfCode(body, "  ", 0, true)` could bind differently or fail to compile. So every overload has to survive under its new name with the same signature. The whole-word search also keeps its documented rule of skipping a match right after '.'. RemoveReadOnlyModifier and the modifier search depend on that rule. The rule belongs to the helper's body, which is untouched.

Beyond this file, every other reference to _g2208 and its old member names across the project needs updating. I should search for any stragglers, including in comments. Because _g2208 is public, I also need to check whether anything outside the project refers to it.

Tests should pin down that behaviour is identical. The indexer check should still need '[' after the name when whitespace sits between them. Accessor detection should still handle get/set blocks and expression bodies. Default values split at a single '=' but not at "==" or "=>". "where" constraints are extracted. readonly is removed only before the declared name. Double spaces inside string literals are left untouched while indentation is preserved.